When a Thunder hit knocks a monster up, the monster is launched far too high and stays out of reach instead of taking a short hop. The knock-up should be a brief bounce: the monster lands back near the ground within a few seconds and keeps walking toward the hero.

Today, when `chance` is true, EnemyBehaviour zeroes the rigidbody velocity and then sets it directly to (40, 230). The comment there says magic knock-back sets velocity while a physical hit adds a force. A velocity of 230 units per second is enormous at this scale, so the monster flies off and stays out of reach long after `onChanceStop` should have returned it to walking. Applying the same vector with `AddForce` gives a small impulse that the rigidbody's mass and gravity can absorb, so it becomes a short hop. I'm keeping the vector itself rather than tuning smaller velocity numbers, because that matches how a physical hit behaves. The stale comment goes too.

The test in RunTests should force every roll to knock up by setting `GameData.treasureKnockBack = 300`. It then waits until the hero is ready and a monster exists, and fires skill 01. It checks that the front monster is in `eCharState.Chance` right away. Then it checks that the monster is back in `eCharState.Move` within 3 seconds, with its y position between -1 and 1. That pins down both the return to walking and the landing.